A boss laser that hits a mirror only reflects correctly when the laser is unrotated. Turned to some other angle, for example rotated 90 degrees to point up at a mirror from below, it finds the wrong spot on the mirror or misses it. Reflections should follow whichever way the laser actually faces.

In LaserReflect, when a laser collides, I raycast from the collider's bounds center along the laser's local right axis, limited to the LASER_REFLECT layer, to find where it meets the mirror. That hit point then seeds the RaycastAll along Vector2.right. The direction is built with worldToLocalMatrix.MultiplyVector(Vector2.right). That maps a world vector into local space, which is the opposite of what I want. With no rotation the two matrices agree, so the bug hides. At 90 degrees, worldToLocal gives (0,-1) when I need (0,1), so the ray points backwards. The fix is localToWorldMatrix. transform.right would also work, but the matrix form keeps the existing style. Scale only changes the vector's length, which doesn't matter for a raycast direction.

The wall-and-laser test should place the laser below the mirror, rotate it 90 degrees, run a couple of frames and check the line's start position at the mirror's underside. The fixed Vector2.right in the later RaycastAll probably deserves a separate look.